When the placement target of a windowed WPF host ends up in a different window from the one the host first tracked, for example after re-parenting or docking into a new window, the hosted window stops following that window. It does not track moves, minimize or restore, closing, or size-move of the real owner. The host should always follow whichever window actually contains the placement target.

Right now, when the placement target becomes visible (its PresentationSource is non-null), the host claims a window from the pool and updates placement and size. Throughout, it keeps using the `_window`, `_ownerHandle` and `_windowHwndSource` it captured earlier. If the target has since moved into another top-level window, the LocationChanged, StateChanged and Closing handlers and the WindowWndProc hook all stay on the old window. Placement and hide/show logic then react to the wrong window. Before claiming from the pool, I will look up `Window.GetWindow(_placementTarget)`. If it differs from `_window`, I will rebind to it.

Rebinding has to be symmetric. I detach the three event handlers and remove the hook from the old HwndSource, then attach everything to the new window. I also recompute `_ownerHandle` through WindowInteropHelper. I reset `_isInSizeMove` and `_isParentHidden`, since those describe the old window. A null parent window leaves things unchanged. `_windowHwndSource` may be null, so I use null-conditional calls. Tests should move a target between two windows, check that moving the new window repositions the host, and check that events from the old window are ignored.